The match code compares and sets `MatchGlobals.gameMode` against bare integers such as 5, 15, 16 and 17. Readers cannot tell which phase of play each number means without hunting through the code, and a mistyped number slips through unnoticed. Every game-mode check and assignment in the opponent AI tick should use a readable, named mode instead. Behaviour must stay exactly the same.

This opponent AI routine checks and sets `MatchGlobals.gameMode` in three places, all with literals. It returns early when the mode is 16, 15 or 17, the free-kick phases. It runs the stood-still check only in mode 5, normal play: if the opponent's floored position matches `oldAIX`/`oldAIY`, `stoodStillCount` goes up, and the opponent can take the ball so play does not stall. After a slide tackle it sets mode 15 and then calls `checkForPenalty`. The comments explain these numbers, but the code does not, and the same literals are repeated in the player-side AI and the goalie code, while the main loop uses other mode literals.

I am replacing each literal with a named constant on `MatchGlobals`: `MODE_FREEKICK_POSITION` for 16, `MODE_FREEKICK_WAIT` for 15, `MODE_FREEKICK` for 17 and `MODE_GAMEPLAY` for 5. I keep them as int constants rather than changing `gameMode` to an enum. An enum would need casts, or a type change wherever the field is read or written, including the bluetooth path. It probably would not fit the `switch` cases in the main loop as simply, and const ints work there directly. Every constant must hold exactly its old value. I also need to check whether the comments that mention "mode 15/16/17/5" should now use the names. A test should pin down that the free-kick modes still make the opponent skip its update, that the stood-still takeover still runs only in gameplay mode, and that a slide tackle still enters the free-kick wait mode before the penalty check.